When a KRL SWITCH statement has a CASE that lists several enum values separated by commas, such as `CASE #fast, #slow`, the switch-enum analysis treats it as if not every listed value were handled. This produces false findings on valid programs. Every value in a multi-value CASE should count as covered, and a regression test should guard this.

The only file changing is the test class. It already parses modules through `KrlModel` with a `MessageHandler` and inspects statements. To exercise this case I need a module whose CASE lists two enum literals. The test should check that parsing reports no errors and that running `SwitchEnumAnalyser` on that module yields an empty `Results`. The analyser lives in the `BelneVel.Krl.Analysers` namespace, so the test file needs that using directive. I'm reusing the existing `Dat` fixture for the companion .dat file, which probably declares the enum and the `mode` variable, since otherwise nothing ties the values to a type. That still needs a look.

Since no other code file changes, the analyser presumably already walks every value of a CASE, or this test is meant to pin behaviour that was fixed elsewhere. Either way, the assertion on an empty result set is what must hold. It covers both mistakes I can picture: only the first value being counted, and the later values being reported as unknown. The case body is a simple `WAIT SEC 0.5`, so nothing else in the program should trigger a finding.